The property-grid XML loader has accumulated small readability problems that make it harder to maintain. The documentation for the interface method that converts a property ID string into a number calls its parameter a "string count", which is wrong. The private factory for SI-prefixed properties has a misspelled name, "Pefix". Every item factory names its local result `selObj`, the same name the caller uses for the selected object, which is confusing. There are also a stray semicolon and a needless temporary. Clean these up so the file reads correctly. Loading behaviour must not change.

This is a tidy-up of the XML-driven property grid builder, and I want it to be purely cosmetic. Today the `ToPropId` doc comment describes `pid` as "Property ID string count". The method takes a string and returns a numerical ID, so "count" is simply wrong and will mislead anyone implementing the converter. I'll make the comment say "Property ID string".

The factory dispatch in the add-property routine branches on `PROPTYPE` and calls one private static helper per type. The helper for `PGPT_PREFSI` is named `CreatePefixSI`, while the item class it builds is `PropGridItemPrefixSI`. I'll rename it to `CreatePrefixSI` and update its single call site in the dispatch. The method is private static, so nothing outside this class can call it, and the compiler will catch any reference I miss inside the file. That's why a rename is fine here, where on a public member it would not be.

Each helper (`CreateSInt64`, `CreateUInt64`, `CreateDouble`, `CreateFilePath`, `CreateString`, `CreatePrefixSI`, `CreateEnumEx`) stores the new item in a local called `selObj`. The category loop above also has a parameter called `selObj`, apparently the object being edited, so reading the file you can't tell the two apart. I'll rename the local to `item` everywhere, matching the `item` variable the dispatch already assigns. In `CreateEnumEx` the local stays typed as `PropGridItemEnumEx`, because it needs `SetSelectedItem`. The others stay typed as `PropGridItemBase` and still call `SetValue`.

Two more small fixes. In the type-parsing helper, the result of `Enum.Parse` goes into a temporary `type` and is returned on the next line. I'll return the cast expression directly. It is still inside the same try, so a missing or unknown `type` attribute still lands in the catch. In the category loop, the `if` block that returns false ends with a redundant `};`, and I'll drop the semicolon. I considered bigger refactors while I'm here, such as collapsing the if/else chain into a dictionary of factories or sharing min/max/val parsing between the integer helpers. I'm not doing them because they would change structure and risk behaviour, and the goal is readability only.

On edge cases, nothing should shift. The TryParse defaults of zero for min, max and val stay. The `?? string.Empty` fallback for file paths stays. The '|' split for enum choices stays, as does the early null return when choices are missing. The case-insensitive enum parse, including numeric text, behaves the same because the expression itself is unchanged. I should grep the rest of the project for `CreatePefixSI` just to confirm that no reflection or string-based lookup uses the old name. That is unlikely for a private method, but it's cheap to check.

For testing, existing tests of loading a sample XML definition should pass unchanged. That is the main guarantee. A useful regression test loads one property of each type, including an SI-prefix one with a unit, and checks that the resulting items have the expected type, value, min/max and unit. It should also check that an unknown or missing type still makes loading fail. This confirms the renamed factory is still wired to `PGPT_PREFSI`.